The XML serialization code in SdtMailMensaje and the other generated SDT classes gives the same locals different names from file to file: xmlWriter, xmlWriterSettings, memoryStream, serializerNamespaces. This makes the near-identical blocks harder to compare and maintain. Use one short, consistent set of local names everywhere, and leave the serialized output exactly as it is.

In SdtMailMensaje, the ToXml-style method builds a MemoryStream named stream. It then creates an XmlWriterSettings called xmlWriterSettings, with OmitXmlDeclaration set to the negation of includeHeader, and an XmlWriter called xmlWriter over that stream. Next it maps the empty prefix to sNameSpace, serializes, rewinds the stream and reads it back. Sibling classes do the same thing under other names. Some use memoryStream, some serializerNamespaces, and some keep an aliased stream variable next to memoryStream. This renaming is only to make the copies line up. I am settling on writer, settings, stream and ns because stream and ns are already the most common names. Here only writer and settings change, and I need to make sure neither name is already used as another local in the same method.

No logic changes. The same settings object reaches XmlWriter.Create, the same writer reaches Serialize, and the existing comments stay next to the lines they describe. The other serializer classes need the same renames so the blocks match. A test should check that the serialized string is byte-for-byte the same as before, both with includeHeader true and false.